The wizard form still carries code nobody uses: a private nested class that holds encoder-monitoring state, and static imports it no longer needs. This makes the file harder to read and hides what the wizard really depends on. I want it removed without changing behaviour.

The wizard form ends with a private nested class, EncoderMonitor, which holds a RegisteredWaitHandle, a previous world position of type Point_3d_type and a current StageType. As far as I can tell nothing in the form creates or reads it, so it is leftover state. It is probably the last user of some of the static imports at the top of the file: StageMotion, ScanPack_Enums and GrabAndDisplayPointFormClass. I want to delete the class and those three static imports. I will keep the plain StageHelperClasses and ScanPackHelper namespace imports and the other static imports, because the rest of the form still uses them. I prefer removing the class over keeping it for a future encoder feature, because unused code like this only misleads readers.

Before deleting, I need to search the project for any mention of EncoderMonitor. I also need to check the remaining code in this file for unqualified names that come from the three static imports, such as stage types, enum values or point helpers. The form is partial and its other parts live in other files, each with its own using list, so removing imports here does not affect them. I do need to check that nothing in this part relies on them. The test is that the project still builds with no new errors or warnings, and that the wizard still runs through its pages and on exit sets the units back to meters with a factor of 1, as it does now.